Three file I/O helpers — ReadImagePoolIndex_ReadRange, TransFileDriver_Write and TransFileDriver_Read — still cast their buffer pointers to void* before handing them to File_ReadFile or File_WriteFile. The casts add noise and hide the real pointer types. The maintainer wants them gone with no change in behaviour, so these call sites are easier to read and match the rest of the interop code.

Each of the three helpers hands a typed pointer to a file routine: a PoolIndex_Range_t* in ReadImagePoolIndex_ReadRange, and a byte* in both TransFileDriver methods. Each wraps it in an explicit (void*) cast. In C#, any unmanaged pointer type converts implicitly to void*, so the cast does nothing. It only makes the line look as if a reinterpretation is going on. The call still passes the same address, offset and size, 24u for the range read and bufSize for the driver paths, and the status still goes through CNtStatus_Set. That part stays as it is.

I'm leaving the other casts in those lines alone. The *(void**)((byte*)e + 40) handle lookup needs the byte* arithmetic and the void** dereference, so dropping them would change meaning or break the build. Before I rely on the implicit conversion I'll check that the buffer parameters of File_ReadFile and File_WriteFile really are void*. If either had an overload taking byte*, removing the cast could pick a different overload. I'll confirm the build succeeds with no new warnings. A simple round-trip test that writes a buffer through TransFileDriver_Write and reads it back should show the bytes and the NT status are unchanged.